The isometric data code still relies on the unmaintained QuickGraph library. We want it to build against its maintained successor, QuikGraph, so the project keeps up with current .NET. The file should also stop importing namespaces it never uses, such as the Drafting one.

This file imports QuickGraph along with its Algorithms, ConnectedComponents and Search namespaces for its graph work. It also imports Autodesk.ZenlaTro.Iso.Drafting, which it probably no longer uses. Since the whole project is moving to QuikGraph, this file has to point at the QuikGraph namespaces with the same sub-namespaces. The swap is mostly mechanical because QuikGraph keeps the QuickGraph type names. I am keeping every sub-namespace here rather than trimming them the way other files are trimmed, since this file may still use types from each one. That needs a compile to confirm.

The renamed members still need attention. In other files dfs.VertexColors becomes VerticesColors. In one place ModelGraph.GetGraph now needs an explicit cast to BidirectionalGraph. Any similar uses in this file need the same fix. After dropping Drafting I rely on the build to show whether anything still needs it. Tests should check that connected-component and DFS reachability results do not change.